Deleting an uploaded or downloaded idea in the mobile ideas list does nothing: the row is not marked deleted, so the deletion is never uploaded and cannot be restored. Deleting these ideas should behave the same way as on the PC tab.

The delete handler sorts the selected rows by their Tag. Draft and DraftDeleted rows are removed outright, on the grounds that they were never uploaded. Online and Modify rows go into aOpList and Oldextraideas so they can be tagged Deleted. All other tags leave the row untouched, though its group is still refreshed. The trouble is that an uploaded or downloaded idea is stored with its tag unchanged, as OnlineType.None (value 0), not as Online. Those rows therefore fall through the switch and are silently skipped. I will make None the case that sits beside Modify, as the PC tab does, so both get tagged Deleted and can still be restored (还原).

I will also drop DraftDeleted from the outright-removal branch. A row that already carries a deleted tag should simply stay as it is, not be removed a second time, so it now falls to the untouched default. I will update the leading comment to match. I still need to check whether any code path actually produces the Online tag for mobile ideas before I assume no rows depend on that case.

A test should delete three rows, tagged None, Modify and Draft. The first two should end up tagged Deleted, and the Draft row should be gone. A row that is already tagged deleted should be left alone.